The history page still carries a `WContrast` alias for the WPF Brush type, used only to cast `null` inside the peaks table's colour callback. The unclear name and the redundant cast make the code harder to read. I want them gone with no change to how the table looks.

The peaks table is filled by `_peaks.SetRows`, whose colour lambda returns `Kit.Fg` for column 2 and null for every other column. The null is cast to `WContrast?`. `WContrast` is a file-local alias for `System.Windows.Media.Brush`, and nothing else in the file appears to use it. The name hides that it is just a brush. The cast adds nothing, because null already converts to `Kit.Fg`'s type, which is probably Brush, so the conditional types correctly without help. I am dropping the cast and the alias together rather than renaming the alias, since a renamed alias would still exist only to support a cast that is not needed.

I still need to check that `SetRows` has no overloads that only the explicit cast was picking between, and that the nullable annotations on the delegate's return type accept a bare null without a new warning. Behaviour should stay identical: column 2 is drawn with `Kit.Fg` and the other columns fall back to the default. A check should confirm the build gives no new nullability or overload errors and that column colours in the peaks table are unchanged.